Orders built from incoming order messages lose data. Setting their EBA info, internal/external disposal, address id or containers has no effect, and an order that is never given containers has no list at all. Processing order messages needs these values kept, and it needs a container list that is always present.

Right now the setters of EbaInfo, InternalDisposal, AddresId and Containers in this DirectSoap class have empty bodies. Any assignment is silently dropped, and the getters keep returning whatever the backing fields m_eba, m_internalDisposal, m_addresId and m_containers started with. The message-processing code that takes order messages in probably sets exactly these properties, and at the moment it would see none of them stick. So each setter has to store its value in its field. A related class has the same empty setters on EbaInfo and InternalDisposal and no getters, so it needs getters and working setters too. Its TipSites setter also needs internal access so the message processing can fill it.

For Containers, I make the getter create an empty list when m_containers is null. Callers that add containers to an order line then don't need a null check. A caller can still assign null, and the next read just makes a new empty list. This matches the Questionnaire constructor, which will now create its Questions list. A test should set each property and read the same value back, and should check that Containers on a fresh instance is an empty, non-null list that keeps whatever is added to it.